VisitorAgentSessionNotFoundException, like several other SightMax exceptions, does not survive crossing a process or remoting boundary with its session ID intact. Callers on the far side need the exception to arrive with its message and its session ID preserved. That way they can tell which visitor session was missing.

Right now VisitorAgentSessionNotFoundException carries a DataContract attribute but derives from ApplicationException. Exceptions are serialized through the ISerializable path, and the DataContract marking doesn't fit that. The class has neither a serialization constructor nor a GetObjectData override. Even when the base exception state makes it across, the private _sessionID field probably comes back as an empty Guid, or serialization fails outright.

I'll use the standard exception pattern. I mark the class Serializable and add a protected constructor taking SerializationInfo and StreamingContext. It chains to the base constructor and reads _sessionID back from a "SessionID" entry. A GetObjectData override calls the base first and then writes that same key. Adding DataMember attributes wouldn't be enough, since the Exception base type controls its own serialization. The sibling exceptions get the same treatment: BrowserID and TransferExceptionType are stored where a field exists, and only the constructor is added where none does. A test should round-trip the exception through a formatter and assert that both the message and the SessionID survive.